The Info view's action button always says "Play" and never reflects where the item actually is: not downloaded, downloading, or ready. The Info view also has no bookmark button and no compatibility logos, unlike the grid's cards. The Info view should show the same live state as the item's card. The label should move from Download to Downloading to Play. Bookmarking from the Info view should show on the grid's card too. Reopening the view should show the current download and bookmark state.

Right now InfoViewController holds a bare `actionButton`, which the prefab builds with a fixed "Play" label. Its click listener calls `LayoutManager.instance.OnInteractiveAction(id)` for programs, or `OnStaticAction(id)` otherwise. Nothing ever updates the button afterwards. There is no progress bar, no bookmark button and no compatibility container, so LayoutManager has nothing it could update there. The grid cards get all of this through their CardBridge, and the update code lives in LayoutManager's `Update*UI` helpers, which take a CardBridge.

So I want the Info view to carry its own CardBridge and not a plain button. I'll pull the compatibility-logo and action/bookmark construction in Prefabs into shared helpers that take a CardBridge. The grid card and the Info view then build identical parts, and the existing `UpdateInteractiveUI`, `UpdateStaticUI`, `UpdateBookmarkUI` and `UpdateCompatibleUI` work on either card without duplication. The action listener passes the bridge to `OnInteractiveAction(id, cardBridge)`. I still need to check that LayoutManager takes that argument. The static path calls `UpdateStaticUI` after `OnStaticAction`. The bookmark button calls `OnBookmark` and then refreshes the bookmark UI.

The initial refresh belongs in `Start`, not in setup. The card's state probably depends on which view is current, so it has to run once the view is on the stack. It must return early when the item lookup fails or there is no bridge. The test should pin down several things. The Info view first shows "Download" and then "Downloading" after a click. It shows "Play" once the item is ready. A bookmark made in the Info view appears on the grid card. Reopening the view shows "Play" and "Bookmarked".